Every time the GUI test setup runs, it briefly clears the global file system while it prepares the IDE's statics, even when the IDE has already been set up by an earlier test. That step is only needed once. Later setups should leave the file system alone, so the extra swapping cannot disturb tests that rely on it.

Right now the setup always does the same thing. It reflects on the private static ms_FileSystem of SolbeTec.FileAPI.FileSystem, saves its value and sets it to null. It then calls RunClassConstructor on SolbeTec.IDE and restores the saved value in a finally block. This mimics program startup, where the IDE's statics exist before the file system, so its account manager skips reading its file. But a static constructor runs only once. On every later setup the call does nothing, and the only real effect is that the live file system is nulled and put back for no reason. Anything that touches the file system during that window could find it null.

The file already has ms_gadgetsRegistered, which probably marks that the one-time setup is done. I'll wrap the whole swap-and-run block in a check on that flag instead of adding a second flag. I want to confirm the flag is set only after this block has run on the first pass. The WindowManager null check after it stays as it is. A test should run the setup twice and check that ms_FileSystem keeps the same instance the whole time.